The built main menu has three problems with its stage map. First, the world canvas that holds the stage buttons has no camera assigned, so the buttons are not tied to the map's button camera and may not draw or click correctly. Second, the "AreaButton", which appears once a stage is picked, does nothing when clicked. It should return the view to the whole area. Third, the stage-select popup's three star labels start out visible before any stage result is shown. The menu should behave the way a player expects.

Right now `Map()` takes no arguments. It builds the StageArea with its stage points, a world canvas holding StageButtons, and an AreaButton that is switched off by default. `Canvas(...)` creates the world canvas, but nothing sets its `worldCamera`. The AreaButton is made with `Btn` and given no action, so clicking it does nothing. In the popup builder, the three "Star" labels are added to the list still active.

The fix is to pass `worldCamera.buttonCam` and the popup into `Map`. Inside `Map` I set `worldCanvas.worldCamera` to that button camera, so the canvas is drawn only by the map's button camera and shows only on the map. I also give the AreaButton a handler that calls `popup.Hide()`. That call is probably its no-argument form, as opposed to the `Hide(true)` used by the UI's Back button, and it returns the view to the whole area.

The popup has to exist before `Map` runs. It is built earlier in the scene, since Back and Menu already refer to it, so passing it in is simpler than searching for it later. Inside `Map` I can't reach the camera any other way, because the build code holds it in a local variable. The stars get `.Off()` so the popup can turn on only as many as were earned. Whatever fills them in still needs a check that it activates them rather than assuming they are already on.

A test should build the scene and check three things: the world canvas's camera is the button camera, clicking AreaButton hides the popup (the Actions `Click` helper now routes through any click handler), and all three stars start inactive.